The SPC outcome record in the quality/DPP correlation code stores its cycle option under an unclear field name, and its comparison, hashing and equality members call helpers whose names say nothing about what they do. Other parts of the code already refer to the cycle field under different names, so the pieces no longer agree. Everything should refer to the cycle option under one clear, consistent name, and the helpers should have names that describe their roles, with the doc comments matching. Ordering, hashing and equality must behave exactly as they do now.

Right now the QualitySpcOutcome constructor assigns its cycleOpt parameter to a field called gen, and the comment beside it explains the name away rather than fixing it. Equals(obj, comp) checks inspectionId ordinally, then compares gen and obj.gen with GenericEqualityWithComparerIntrinsic, and only then hands off to gao. CompareTo(QualitySpcOutcome) starts from the ordinal order of inspectionId and, according to its doc comment, returns a negative result at once and passes every other result on to gah. The IComparer overload defers to gal, GetHashCode(comp) to gam, and the single-argument Equals to gar. None of these names says what it does, and the doc comments repeat them, so reading the comments teaches nothing.

The real trouble is that other code has drifted. The plain equality helper reads cycleIndexOpt from both sides, and the cycle selector's Invoke returns q.countOpt. Three names for one option means at least two of them point at nothing, so those references are broken or about to break. I need a single name that all of them use. cycleOpt is the obvious choice because it is already the constructor parameter, and it says exactly what the field holds: an optional cycle index.

I considered keeping gen and adding a cycleOpt property as an alias, or changing only the callers to use gen. Either way the unclear name stays the one that equality and comparison actually use, and the comments still need a note explaining it. Renaming the field itself is cleaner. I also see no reason to keep the helper names, so I am giving them descriptive names: CompareOutcomeRest, CompareOutcomeRestWithComparer, HashOutcome, EqualsOutcomeRestWithComparer and AreSpcOutcomesEqual. I keep their argument lists exactly as they are, including the trailing null, so each call site changes only by name.

Behaviour must not shift. Equality still treats two absent cycle options as equal and an absent one as unequal to a present one, because that comes from the generic equality intrinsic, which I am not touching. The comparison's early return and the hand-off of num stay as they are. This is purely a rename, and I will not use it to change any ordering semantics. The doc comment on the single-argument Equals says it can disagree with the comparer overload only if its helper and the comparer-aware helper differ. I am updating that wording to the new names, not changing the claim.

Beyond this file, the helper definitions themselves have to be renamed wherever they are declared, which is probably a partial of QualityDppCorrelation, so that needs a look. Any remaining reference to gen, cycleIndexOpt or countOpt has to go as well: the structural equality helper and SpcOutcomeCountSelector now read cycleOpt. In the same area, the correlation call now goes to ComputeCorrelation with an extra null argument, and ProductSchemaJson gains an Invoke, so the build should be checked as a whole once the renames are done.

Tests should pin down what the rename must preserve. Two outcomes that match except for Some versus None in the cycle are unequal, and two with None in both are equal. Equals(obj) and Equals(obj, comp) agree on the same pairs. Equal outcomes hash the same under a structural comparer. CompareTo orders first by inspectionId. The cycle selector returns the value passed to the constructor as cycleOpt.